When copying XMP metadata from one file's wrapper to another, the date fields are never really copied. Photoshop DateCreated and XmpBasic CreateDate, MetadataDate and ModifyDate are all written to the destination as DateTime.MinValue, so a "copy" wipes real dates. The copy also fails outright when either side is missing any one of the DublinCore, Pdf, Photoshop or XmpBasic schemes. The wanted behaviour: selected dates carry over from the source when it has them, and a scheme missing on either side is skipped without blocking the schemes that exist on both.

The XMP reset entry point takes the Schemes of the source and destination wrappers. It returns early if either Schemes object is null. Then it calls four helpers one after another: ResetXmpDCData, ResetXmpPDFData, ResetXmpPSData and ResetXmpXBData. The existing comment says these helpers read DublinCore, Pdf, Photoshop and XmpBasic without null checks. So if one side lacks, say, the Photoshop scheme, that helper dereferences null. Probably the whole operation aborts, and the schemes that were fine are never reached.

Rather than add null handling inside every helper, I guard each call at the entry point. A helper runs only when both src and dst have its scheme. That keeps the helpers' assumption true where they are called. I still need to check whether anything else calls these helpers directly. If something does, that caller keeps the old requirement. Each scheme is handled on its own now, so a missing Pdf scheme no longer stops XmpBasic from being copied.

The date cases are the second problem. For XMPPSENUM.DateCreated and for XMPXBENUM.CreateDate, MetadataDate and ModifyDate, the code assigns DateTime.MinValue to the destination and ignores the source. The comments even say so. Selecting a date option therefore overwrites the destination's date with a sentinel, which is worse than doing nothing. I want these cases to work like the other properties and copy from schemesSrc. I assign only when the source value is non-null, so an absent source date leaves the destination's existing value in place instead of clearing it. The null comparison implies these properties are nullable or reference-typed. I should confirm that in the scheme classes. If they were plain DateTime, the comparison would always be true and the guard would do nothing. I'll update the comments to describe the new behaviour.

For edge cases: a source date that is present but equal to MinValue is copied as-is. That is faithful to the source. A destination lacking a scheme is now skipped, not created. I accept that, since the helpers never created schemes before. Whether the options flags gate the loops stays unchanged.

Tests should pin down several things. Each of the four date fields copies from the source when the source has a value. The destination keeps its own value when the source date is null. A source or destination missing one scheme completes without throwing. The remaining shared schemes are still copied in that case.